The data access code has collected leftovers that make it harder to read than it needs to be. There is a stopwatch that times bracket saves but never reports the result. Several methods copy a parameter into a local only to pass it straight on, or build an object and then overwrite it. There are also using directives that nothing appears to need. I want these data methods cleaned up so each one says plainly what it does, with no change to behaviour. Every query, delete, update and return value must stay exactly as it is.

Most of the methods in this part of the file follow the same pattern. They open a SQLite connection in a using block, run one Dapper query or Dapper delete, and hand back the result. Many of them take a roundabout route. GetBrackets copies TournamentID into myTournamentId before passing it as the parameter. UpdateBracketByCarid and UpdateBracketByRecord each create a new BracketModel and pull the key into a long id, but current is overwritten by FirstOrDefault right away. DeleteRacerById keeps a bool t outside the using block only so it can return it afterwards. The car delete sets id on a CarModel over three statements. The three run queries store their list in a local and then return that local on the next line.

SaveBrackets starts a Stopwatch and stops it at the end, but never reads, logs or returns the elapsed time. That looks like leftover timing work. It is the only reason System.Diagnostics is imported, so the stopwatch and that using can go together. The DP900Library using also looks unused here. Before I drop it, I still need to confirm that no type in the file resolves through that namespace, because the build will tell me quickly if one does.

I am choosing to simplify in place, not to restructure. I could pull the shared "open connection, query, return list" shape into a helper, but that changes the call structure for no real gain and widens the review. Inlining the locals keeps each method readable on its own and leaves the SQL text and parameter names untouched. For DeleteRacerById, returning from inside the using block is equivalent to the old form. Dispose still runs after connection.Delete produces its value, so the connection is closed in the same way. The object initializer for CarModel sets the same id as before.

For the two UpdateBracketBy methods, I will declare current without an initializer. The compiler accepts this because the using block always assigns it before bracket.Id = current.Id reads it. Removing the new BracketModel() does not change what happens when no row matches. The old initial object was already discarded by FirstOrDefault, so current ends up null in both versions and the following line throws the same NullReferenceException. The existing comment in UpdateBracketByCarid already describes that. I am not changing that behaviour in this pass.

Nothing outside these methods should need to change. The public signatures, the return types and the SQL strings stay as they are, including the "tournementid" spelling in the bracket query. The parameter objects keep the same property names (TournamentId, carid, id), so Dapper binds them the same way. The one thing to check is the build after removing the DP900Library using. If something does depend on it, I will put it back and remove only System.Diagnostics.

Since this is meant to change nothing, tests should pin down the existing results. GetBrackets should return only the rows for the given tournament id. DeleteRacerById should return true for an existing id and false when no row has that id. The car delete should remove just the row with that key. The newest-N run query should return, for ids 1 through 10 with N of 3, the runs 8, 9 and 10 in ascending order. The update-by-record and update-by-car paths should write the row they locate. A compile check and those comparisons should be enough to show the cleanup kept behaviour the same.